Many source files across the workflow, WAM, disconnected-sync and GIS code carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and implies dependencies that don't exist. Each file should keep only the imports it actually uses, without changing behaviour.

This file imports a long list of namespaces: Meldanix.Keywords.API, Meldanix.Processing, the indexing validation namespace, Utils.Xml, Workflow.Events.Services, Workflow.Exceptions, Workflow.Keywords.Types, Workflow.QueryHandling and Workflow.Services.Internal. None of them appear to be referenced in the body anymore. They are probably left over from code that moved or was deleted. The fix is to drop them and keep System.Collections.Generic, Keywords, Types, Workflow.Services, Shared, TaskExecution and the WorkItemQuery namespaces. I'm doing the same sweep across the other files that share the pattern, since several of them import the same stale QueryHandling and Services.Internal namespaces.

The risk is removing a namespace that something still resolves through it. That could be an extension method, an attribute, or a type that also exists elsewhere, where dropping the import changes which overload gets picked. Removing imports is lower risk than touching any code, but I still need to check that each removal compiles cleanly and introduces no ambiguity. The test is a full build with no new errors or warnings, and the existing tests passing unchanged.